The operator enumeration now spells some members differently: Pix, PicPay and Cielo have become lowercase, and the "undefined" operator is now called nenhum. Code that still uses the old names no longer compiles. Every reference to the old names needs updating so the wallet and Pix code builds again and behaves exactly as before.

In this file, the TechPay loop selects wallet entries whose eOperadora is Pix and whose bank is Itau or Sicredi. The payment switch on objPgto.eOperadora has cases for Pix, PicPay, Stone, SafraPay and Cielo. Under the new naming, Pix, PicPay and Cielo are pix, picpay and cielo, while Stone and SafraPay keep their names. I only rename those references. The filtering, the Chave check and the empty branches stay exactly as they are. I could add old-name aliases to the enum instead, but that would leave two spellings for the same value. The other callers are being moved to the new names anyway: the bank constructors, the tests, and the default of View_GetData_Wallet, which moves from Indefinido to nenhum.

The same rename work covers enum_ServiceOrApp and enum_DW_Tef in other files. The underlying numeric values probably stay the same, because the tests still cast pix to int for OperadoraDigital. That still needs checking. Persisted values or any ToString/Enum.Parse use of these names also need a look, since renaming would change the text. A test should confirm that a Pix transaction for Brasil still creates and consults correctly, and that the Itau/Sicredi selection still picks Pix entries.